When the server drops the connection in the middle of an image packet, the image reader never notices. It keeps spinning on zero-byte reads instead of failing, so the client hangs or burns CPU. Separately, reconnecting stacks up duplicate server-logout handlers, and each logout then fires the handler more than once. Both should behave cleanly across disconnects and reconnects.

The image-reading loops keep calling Read and add whatever it returns to packet.DataSize. There is one loop until 36 header bytes arrive and a second until ExpectedDataSize is reached. When the peer closes the socket, Read probably returns 0, and may return a negative value. The loop condition then never changes, and the loop spins forever. With a negative value, DataSize would even shrink. I will capture each result and throw an IOException if it is not positive. That way the existing error handling around the reader can deal with the dropped connection. I would rather fail hard than break out quietly, because a half-filled packet must not go on to ParseHeaders or ParseData. I still need to check that the catch around this block treats IOException as a disconnect.

In the login path, OnServerLogout is subscribed again on every (re)connect against the shared static s_ServerCommandConnection. Removing the handler first keeps it subscribed exactly once, and removing one that was never added is harmless. OnTokenExpire is added the same way with no removal. I am leaving that line as it is for now, but it is probably worth a look too. Tests should check that a stream closed partway through a packet raises the exception rather than hanging. They should also check that logout fires once after several reconnects.